Several print-option forms build their checkbox lists the same way: loop over the items, trim each name, and mark it checked when its option entry is 1. The selected-lessons form repeats this boilerplate. It should fill its list more simply, with identical results.

Today `PrnFrm3_Load` loops from 1 to `gintSJyugyo`. For each item it adds `Trim(Sentaku(i).strName)` to a names list and adds `gintPrnOptSentaku(i) = 1` to a checks list. It then passes both lists to `AddList` under the title 選択授業. `PrnFrm6` and `PrnFrm12` repeat the same pattern, and `PrnFrm12` builds fresh lists in the same variables for a second section. The duplication is the problem. I want `AddList` to accept the item count, a function returning the name for index i, and a predicate for the checked state, and to do the loop itself. Each caller then becomes one line, and `PrnFrm6` and `PrnFrm12` change the same way.

The callers will pass `strName` untrimmed, so the shared loop must apply `Trim`. Otherwise the labels would change. It also has to start at index 1 and include the count itself. The `ReDim Preserve` stays before the call, so every index up to `gintSJyugyo` is still valid. A count of zero should produce an empty section. A test should confirm three things: names appear trimmed and in order, checked states follow entries equal to 1, and an empty set still shows the 選択授業 section.